When the WelveTro control is placed in the Windows Forms designer, it gets only the generic control designer, not the custom WelveTroDesigner behaviour intended for it. The control should get its own designer whenever a design host creates it, and a test should guard this.

WelveTro derives from System.Windows.Forms.Control and carries no designer attribute, so an IDesignerHost resolves the default designer for it. The intended design-time behaviour in WelveTroDesigner therefore never takes effect. The simplest fix is a Designer attribute on the class that points at typeof(WelveTroDesigner). The framework reads that attribute through TypeDescriptor, so nothing has to change in how the control gets onto a surface. I use the type-based attribute rather than a string-based one because the designer type is probably in the same assembly. It still needs a look that WelveTroDesigner has a public parameterless constructor and derives from a suitable designer base, because the host has to create it.

For the test I add a case next to the existing ones. It builds a DesignSurface rooted on Form, gets the IDesignerHost service, creates a WelveTro through CreateComponent, and asserts that GetDesigner returns exactly a WelveTroDesigner. Assert.IsType is an exact type match, so a subclass or a fallback designer fails the test. The surface is disposed in a using block to release the host. The test file needs System.ComponentModel.Design imported.